The startup route planner no longer matches the startup model it reads. It still checks bootstrap, entitlement and teaching-data source states under names that the assessment service, entitlement providers and beta guard no longer use. A bootstrap store needing recovery, an offline-grace entitlement, an unreachable entitlement server or a locally created or imported profile may be routed wrongly, or the project may not build at all. The planner should route these states as it did before: onboarding on a fresh install, the main window for an established one, and a hard stop at bootstrap recovery when the store cannot be used.

Today the planner requires BootstrapRecovery and adds the BootstrapStoreCorrupt blocker when the bootstrap is Corrupt or WriteFailed. It asks for WelcomeAndEditionSelection when a Free edition is Active or LapsedWithinGracePeriod and no decision is recorded yet. It sends ProviderUnavailable, along with the other failure statuses, to EntitlementAttention with the ContinueWithFree fallback. It offers TeacherPersonalization for the FirstRunWizard, ExplicitCreate and GuidedImport source kinds. The assessment service now puts its BootstrapState result straight into the assessment. The entitlement code speaks of ActiveOfflineGrace, and the beta guard now returns Active rather than Free. The planner's member names have simply fallen behind.

I'll map each stale name to its current counterpart instead of adding aliases, which would leave two names for one meaning. WriteFailed becomes RecoveryRequired, since both describe a store that cannot be trusted. LapsedWithinGracePeriod becomes ActiveOfflineGrace, and ProviderUnavailable becomes ServerUnavailable. The three old source kinds collapse into CreatedLocally and Imported. All three used to trigger personalization, so both new kinds must as well. The routing logic itself stays unchanged.

One edge case needs a look. With the beta guard now reporting Active, a Free public-beta snapshot could meet the edition-choice condition. I need to confirm from the unchanged parts of the planner that a fresh install still skips WelcomeAndEditionSelection. Tests should pin down four cases. A fresh install requires TeachingDataCreateOrImport and AiProfileSetup, does not require edition selection, and blocks the shell. An established install with a CreatedLocally profile has no required steps and allows the shell. Both Corrupt and RecoveryRequired leave BootstrapRecovery as the only required step.